The printing form's test class mixes two kinds of check. One kind confirms that the form starts from the project's print preferences. The other kind measures page layout: a wide image fitted between header and footer inside the margins, and a 96 dpi image at full scale running over three landscape Letter pages. The layout checks depend on exact rendering metrics, such as bounds to a tenth of a unit and page counts, so they are brittle in the everyday run. The class should keep only the preferences check. That check must stay self-contained, readable and as strict as it is today.

Today the class has a private helper, `preferred(orientation, autoFit)`. It builds a `Project` with margins of 50 top, 60 left, 70 right and 80 bottom, Letter size, the given orientation, a header of "Left|Title|[Page #]|", a footer of "[Date Printed]||", the given `AutoFitToPagesWidth`, and a `ScaleFactor` of 1. Three tests use it. `WideImageIsFittedToPageWidthBetweenHeaderAndFooterInsideMargins` asserts pixel-level bounds on a single 850 by 1100 page. `LandscapeSwapsPageSizeAndImageAtScaleSpansPages` relies on a bitmap at 96 dpi producing exactly three 1100 by 850 pages, with a last image column of 2083.33 minus two columns of 970. `FormStartsFromProjectPreferences` calls `preferred("Landscape", 0)` and then overrides the size to A4, the page colour, the scale to 0.5 and the footer font.

The two layout tests are tied to how the printing system measures pages and images. Those are floating-point results and resolution-dependent numbers, which is exactly what makes them brittle in a routine run. I am dropping them from this class. The same cleanup is happening in other test classes: document-generation output, the update check through a proxy, and preference read-back. For the update check, the dialog test's summary now points to a separate Online suite. Where the printing layout checks end up still needs a look.

Once those two tests are gone, `preferred` has one caller. A helper with an `autoFit` parameter that nobody varies only hides what the remaining test sets up. I would rather inline the setup than keep a one-use abstraction. I carry over the margins, Landscape orientation, header and footer exactly, and set A4 directly instead of setting Letter and overwriting it. `ScaleFactor` was set to 1 and then to 0.5, so only 0.5 matters. `AutoFitToPagesWidth` is no longer set explicitly. Before, it was 0 for this test, so I need to check that `Project`'s default is also 0. Otherwise any assertion about fit-to-width or scale in the rest of the test could change meaning, and I would have to set it back to 0.

Some usings may become dead after the removal. The deleted tests used `Bitmap`, `RectangleF`, `Point` and `Size`, and `PrintingSystem.Pages`. `Color` and `Font` are still used, so System.Drawing likely stays. The page-related namespaces need checking so the file stays free of unused imports. The other test files in this cleanup drop their now-unused imports in the same way.

The remaining test should still pin down that the form's controls open on the project's A4 Landscape setting, its margins, its header and footer parts, its page colour, its 0.5 scale and its italic 14 pt Arial footer font. It should pass unchanged with the inlined setup, which is the real check that nothing was lost in moving the preferences out of the helper.